The builder behind each row in the Checks list of the school equation view is called BuildEquationRow2. The name doesn't say what the row is for, and a reader can easily mix it up with the other row builders. Give it a name that describes its job so the layout code is easier to read and maintain.

The right-hand panel of SchoolEquationView is built as pairs of a heading and a list: Iterations, Checks, Variables, Working. Each list takes a factory for its item template. For "Checks" that factory calls EquationViewBuilders.BuildEquationRow2(services). The trailing "2" is a numbered suffix that gives no reason for the method's existence. The method builds a Border-based row and is used here for check items, so BuildCheckRow says what it does. The body, its signature with the nullable IServiceProvider, and the binding path "Checks" all stay the same.

This is a pure rename. I change the declaration inside the nested EquationViewBuilders class and the call site in the Checks list together. I still need to search the project for any other caller of BuildEquationRow2, probably in other parts of the partial class, so nothing breaks at build time. There is no behaviour to test. A successful build, plus the Checks list still rendering its rows as before, is enough.